Some of the ActiveX wrapper controls in the shell browser assembly cannot be dropped onto a Windows Forms form and shown, so they fail at designer or runtime initialization. Every concrete wrapper should be hostable on a form and get a window handle. Today there is no check that all of them do.

The existing tests cover single wrappers in isolation. For example, an uninitialized AxJamShellTree throws InvalidActiveXStateException naming SelectedFolder when the property is read. Nothing exercises the full path a form goes through: BeginInit on ISupportInitialize, adding the control to the form's Controls, EndInit, then showing the form. Some wrappers probably break somewhere on that path, most likely because of how they set up their underlying control or create their handle. The fix belongs in those wrapper classes, which still need a look one by one.

Rather than write one test per wrapper, I use reflection to find every non-abstract subclass of AxShellBrowser.AxHost in the assembly and run each through the same sequence. That way a wrapper added later gets covered automatically. I assert the count is 12, so a wrapper that disappears or stops deriving from AxHost gets noticed instead of silently dropping out of the test. For each one, the test pins down that the handle exists after Show, and it uses the type name as the failure message so a failure points at the right class. Each form is disposed inside a using block.